The grid list setup in CreateListElements has small bits of noise: a type conversion on the first 3D element that appears to add nothing, and a one-use renderer variable. I want it tidied so it reads plainly, with unchanged behaviour.

CreateListElements takes list.man.elements3D[0] with an "as Grid" conversion and then reads HorizontalOffset and VerticalOffset from it. If elements3D is already typed so its items are Grid, which I still need to confirm, the conversion does nothing. It only hides a mistake: a wrong type would quietly give null, and the failure would come later. Dropping it means a type mismatch shows up at compile time instead. If elements3D turns out to be a base type, plain assignment won't compile and I'd know at once. Either way, no other code needs to change.

Inside the loop, the Renderer local rend is used once, right after CalculateScale, to set the "_MainTex" texture offset to grid.Offset. Calling grid.renderer.material directly in that spot keeps the same order and value, so the comment still fits. A check should confirm each grid's material offset still equals its computed Offset after scaling.